Exporting control properties to JSON is broken. The lookup against the tag-to-property dictionary does not use the collection's real members, and the exported entries are not built from the property name that the dictionary maps to. Tagged controls should export the named property's value so it can be imported back.

Today 导出控件属性到Json walks the controls with 遍历控件 and checks each Tag through DC.Qu.取存在 and 到文本. It then builds 控件值 with DC(A.Tag.到文本(), A), which passes the control as a second indexer argument. The 控件值 constructor takes a Control and a property name string, and reads that property by reflection. What the call needs is the property name stored under the Tag key. So the key test should be the collection's 包含, and the argument should be the entry's .值. I also type the lambda parameter As Control, so that Tag and ToString resolve on a real Control and not a late-bound object. I use the plain ToString instead of the 到文本 helper.

Controls with no Tag, or whose Tag text is not a key, are still skipped. The 包含子级的子级 flag is still passed through. A test should cover a few cases. A tagged control should export its mapped property's current value under its own name. Untagged and unmapped controls should be left out. Nested children should appear only when the flag is on. A mapped name that is not a real property probably throws inside the 控件值 constructor, and that still needs a look.